The editor's "Edit screen" link opens the dashboard with ?edit=1, but the page binds that query value as a bool, so "1" does not go straight into edit mode as documented. The link should open the editor directly, and ?edit=true should keep working too.

Right now Home declares Edit as a bool supplied from the "edit" query parameter. The doc comment and the editor's link both use ?edit=1. Bool query binding probably accepts only true/false text, so "1" most likely never turns on edit mode and can even fail binding. The later check in the setup code, Edit && CanEditSelected && !LockedOnDevice, then never sets _isEditMode from the link.

I'll make Edit a nullable string and test for it where the rest of the guard lives: the value counts as on if it is exactly "1" or if bool.TryParse parses it as true. The CanEditSelected and !LockedOnDevice conditions stay as they are. Another option is changing every link to edit=true, but the documented form is =1, so accepting both costs less. A missing value, "0", "false", or junk must all leave edit mode off, with no exception. A test should cover "1", "true", "True", "0", junk, and an absent parameter, plus a locked station.